Two chart GUI tests each carry their own copy of the same code to read the chart data box. The copy hovers the mouse over a bar, forces the data box timer to run, and looks up an item's value in the data box grid by name. The copies have already drifted a little in shape. Any change to how the data box is reached would have to be made twice. I want one shared way, in the same test file, to ask "what does the data box show for this item over this bar". The tests should keep asserting exactly what they assert today.

Right now both tests click `btnDataBox` and then reach into `Globals.ChartDataBox` by reflection. They pull the `grid` field out as an `NTGrid2` and keep its `DataTable` in a local. They also define a `value` lambda that scans the rows for a matching "Item" cell and returns the "Value" cell, or null if nothing matches. Separately, each test moves the mouse with `Mouse(chart, "OnMouseMove", chart.GetXByBarIdx(bars, idx), Middle(chart), MouseButtons.None)` and calls the private `OnUpdateDataBoxTimer` by reflection. The first test does this inside `shows`; the second does it inside `shown`, which then joins Date, Time and Close. It is the same few steps twice, in slightly different forms.

I will pull all of it into one private static method on the test class. It takes the chart, the bars, a bar index and an item name. It hovers over the bar, fires the update timer, fetches the data box table, and returns the matching value or null. Keeping the null for a missing item matters. `Assert.StartsWith` and `Assert.Equal` should still fail with a clear message instead of throwing inside the lookup.

The other option the code suggests is to keep the table-and-lambda setup per test and only share the lookup. That would still leave the hover-and-timer step duplicated, and that step is the fiddly reflection part. Sharing the whole sequence gives each assertion a single readable call. The cost is that the mouse move and timer now run once per item, not once per bar. In the first test `shows` hovers twice, for the date item and for Close. In the second test `shown` hovers three times. Hovering over the same bar again and refreshing should give the same data box contents, so I expect no change in results. The tests are already GUI-bound, and the extra reflection calls are cheap next to that.

There is one ordering difference I like. The table is now fetched after the hover and timer, not once before any hovering. If the data box ever rebuilds or swaps its grid's data source on update, the old cached reference could go stale. Reading it fresh each time avoids that. `btnDataBox` still has to be clicked before the first call, and both tests keep doing that. The helper does not click the button, since toggling it again per call would likely close the box.

Nothing outside this file needs to change. The helper relies on `Mouse`, `Middle` and `Ui.Field`, which these tests already use. It also needs `Bars` and `ChartControl` to be in scope, which they are, because both tests use them. The `shown` lambda in the second test becomes a one-line join of three lookups. The `shows` action in the first test keeps its `bars.GetTime` check and turns its two data box assertions into helper calls.

The assertions themselves stay the same. For each day, the first test still pins the bar time against `days[day]`, the Date value starting with the short date pattern, and Close equal to `master.FormatPrice(close(day))`. The second test still checks that the bar after midnight starts with its date and "HH:mm" time. It also checks that the midnight bar reads its date followed by " 00:00 482.25". Both tests should pass unchanged. If one starts failing after this change, that points at the per-item re-hover, which is worth knowing in itself.